The coupler tests cover one-way feeding and the Scepka case in two separate tests. The Scepka test asserts a hard-coded speed of 2 after waiting one second, while the one-way test compares against the train's actual speed. This makes the Scepka test fragile and hard to read next to the other. I want one parameterised test that covers a coupler feeding one way and Zad1 with Scepka feeding both ways. It should check both the first and last wagons against the train's speed, so the expected behaviour reads as a single table.

Today CouplersFeedTheTrainsSpeedToTheWagonsOneWayEach loads SampleScene and sets the Pult acceleration. It puts the train at S3 with a given distanceTravelled, waits 0.5, then expects speedVagons on Pult and Vagon1's speed to equal train.speed or 0. ScepkaFeedsTheSpeedBothWaysWhileTouching does almost the same setup at distance 254 with acceleration 10. It then sets Zad1 Scepka true, waits 1, and asserts the literal 2 for Pult and Vagon6. That literal depends on the timing and the acceleration value rather than on the feeding rule, so it is the odd one out.

I'll add a scepka flag to the existing theory and always run "set Zad1 Scepka {scepka}" before the wait. With false this should match today's cases, though I should probably confirm the default of Scepka really is false. The new row (254, 10, true, true) asserts that with Scepka the back coupler feeds even when accelerating forward, which the (254, 10, false, false) row rejects. I'll rename the theory to say "OrBothWithScepka" so the name covers the new case.

I'll also assert Vagon6's speed against train.speed or 0 in every row. The old Scepka test checked Vagon6, and the speed should presumably reach every wagon once it is fed. This means the Pered1 rows at 108 also now check that the speed reaches Vagon6, which I'll need to verify holds. The wait drops to 0.5 for the Scepka case. Comparing against train.speed instead of 2 keeps that change harmless.